The Mutterpass CDA writer formats dates in many places with hand-written inline code: a null check, then `Value.ToString` with a format string and the invariant culture, or an empty string. The same expression is copied for the mother's second examination encounter, the birth and child-data subjects, the childbed and second-examination child birth dates, and the Mutterschutz period. This repetition is hard to read and easy to get subtly wrong. All CDA date values should be formatted one consistent way, matching the date handling the writer already uses for organizer dates, with the output unchanged.

Right now the writer formats dates two ways. Some calls already go through CDAWriterHelper.ToDateString, for example the birth organizer and the child-data organizer, which pass pGeburtKind.Date through it. Other calls build the string inline. The mother's second-examination encounter, the chdBdt and atzBdt subject birth dates, and the Kind_U3 organizer date all write the same thing: if the nullable date is not null, format it as "yyyyMMdd" with CultureInfo.InvariantCulture, otherwise use an empty string. The childbed birth date cwbBdt and the second-examination child birth date chd2Bdt do the same with "yyyyMMddHHmm". The comments there point out the difference on purpose: 12 digits for those birth dates, 8 digits for organizer dates.

There is no functional bug in these spots. They just repeat the same logic, which makes it easy to drift: a missing culture, a wrong format string, or a missing null guard. I want one place that defines how an optional date becomes a CDA timestamp. Before I swap the calls, I need to confirm that ToDateString really returns the 8-digit invariant form for a value and an empty string for null. If it does, every replacement gives exactly the same output.

The 12-digit birth dates cannot go through ToDateString, because that would silently drop hours and minutes and break what the comments describe. I will route them through a sibling helper, ToDateTimeString, in CDAWriterHelper. It must use "yyyyMMddHHmm", the invariant culture, and return an empty string for null, the same contract as the date-only helper. I considered a single helper with a format parameter, but named helpers keep the 8-versus-12 split visible at each call site. That split is the thing the comments there care about. I will leave the comments as they are, since they still describe the behaviour.

The Mutterschutz observation elsewhere is the one place where behaviour may differ. It currently calls .Value directly on TerminBeginMutterschutz and TerminEndeMutterschutz with no null check, so a null would throw there. Through the helper, a null probably becomes an empty string instead. I need to look at the surrounding condition to see whether both dates are already guaranteed non-null there. If they are, nothing changes. If not, the observation would be written with an empty low or high value instead of failing. I should decide whether that is acceptable rather than let it happen by accident.

Edge cases I need to watch: null dates must still give empty strings and not "0001..." values. Times must keep the 24-hour "HH" so afternoon births don't collapse. The invariant culture has to stay, so a machine with a non-Gregorian or differently configured culture still produces Gregorian years. The gender handling next to these lines, where only null falls back to "UN", has nothing to do with this and stays as it is.

A test should pin the exact strings. A date-only value should produce eight digits, and a value with a time should produce twelve digits with the hour in 24-hour form, say 14:05 rendering as "1405". Null should give an empty string for both helpers, and the test should run under a non-invariant current culture. A round-trip over a sample Mutterpass, comparing the generated CDA before and after for the encounter, the subjects and the Kind_U3 organizer, would confirm the documents come out the same byte for byte.